The helpers that put a test into a playing level live privately inside PlayingTests. These are starting a level as the Character scene leaves it, running with a held finger, checking the player's position, finishing over the gap and falling into the water. Other test classes that need a level in progress cannot reuse them without copying them. I want these level-setup and player-move steps shared by any test class that plays a level. PlayingTests should keep behaving exactly as it does now.

Right now PlayingTests derives from GameTest and declares its own private members. The game and player properties reach GameController.instance and its playerController. Play launches Loading, sets env's Replay, Scene, Lv, Character, Cloth and Item, and passes the target scene through SceneManager's "Loading" params, then steps 10 frames. Run holds a finger swiping right on the left half. At asserts x and y to one digit. Finish runs 130 frames, taps the right half and waits up to 150 frames for player.win. Fall waits out a previous death, runs, and waits up to 300 frames for player_die. Because these members are private, any new test class that plays a level would have to duplicate all of them.

I'll move them unchanged into a new abstract PlayTest class between GameTest and the playing tests, marked protected. PlayingTests will inherit from it. I considered a static helper class instead, but these members lean on the inherited Host, data and env. A base class keeps that access without threading those objects through as parameters. Making the class abstract keeps it from being picked up as a test class on its own. The System.Collections and Jalrinor.Scenes usings move with the code that needs Hashtable and SceneManager. PlayingTests keeps UnityEngine and Xunit.

The bodies have to stay byte-for-byte the same, including the frame counts, coordinates and default arguments, so existing tests keep their timing. No new test is needed. The current PlayingTests facts passing unchanged against the base class is the check. Any later test class deriving from PlayTest should be able to call Play and Finish directly.